The Anchor class in the Geometry namespace exposes its whole API through overloads named A, a, b, B and C. Snapping a position and snapping an orientation share one name, as do adding a sample and reading the interpolated position. Callers in the camera scripts and the physics scene sync end up writing things like PathCursor.b() or rigidBodyTransform.a(t).A(), which say nothing about what they do. This is easy to misuse when a different overload is picked by argument type. The methods should have descriptive names so call sites read clearly. Behaviour must stay exactly the same.

Anchor keeps a current and a previous position and orientation, plus snapped and interpolate flags. Today nearly every member is called A or a and only the parameter types tell them apart. A(Vector3D) and A(Frame3D) snap position and orientation. A(Vector3D, Frame3D) pushes a new sample. a(Vector3D, Frame3D) sets both samples without raising the flag. A(double) and a(double) return the lerped position and the slerped orientation. b() and C() return the raw current values. A() reports the snapped flag, B() clears it, and A(Anchor) copies another anchor. A caller who passes a Vector3D where a Frame3D was meant still compiles and silently calls the wrong method. That is why the names matter more here than elsewhere.

I give each method a name that says what it does: SnapPosition, SnapOrientation, AddSample, SetPose, GetInterpolatedPosition, GetInterpolatedOrientation, GetPosition, GetOrientation, WasSnapped, ClearSnapped and CopyFrom. I use separate names rather than keeping overloads under one better name like Snap. Overloading was the core of the confusion, and AddSample versus SetPose differ in behaviour, not in signature. Method bodies stay untouched. The orientation interpolation also calls the Frame3D conversion, which I rename to ToQuaternion alongside.

Every caller has to follow. That includes PhysicsSceneObject, which reads the pose from the physics body and snaps it on reset, along with HelicopterCam, SmoothFollowGame and TargetCameraBase. The Jm body type and its members get readable names too. Because the old names were overloads, a missed call site may still bind to something else. So I should check that the compiler rejects every old name rather than trusting it. For tests, I would pin down the existing behaviour. AddSample shifts the current values to previous. SetPose leaves WasSnapped unchanged. The snap methods set it, and ClearSnapped resets it. Interpolation returns the current value when interpolate is off.